The phone-interface query classes are hard to read and maintain. Simple operations like getting the current time, creating an empty table, checking whether a filter value is empty, comparing two strings, reading the first row of a result, joining or formatting SQL text, and taking a table from a data set are each routed through single-purpose helper holders with unclear names. Reviewers cannot tell at a glance what SQL gets built or which filters apply. I want these methods expressed with ordinary framework calls so the logic is readable. The generated SQL and returned tables must stay the same.

Today the methods in this class, including BillBodyGetPTypeSerial, GetPTypeStockCargoQty and the summary query above them, build SQL by chaining many small helpers. SingletonHolder0636.GetNow supplies the date, SingletonHolder0573.CreateTable makes an empty DataTable, and SelfHolder037.ToBoolean decides whether a filter value is present. StaticHolder079.IsEqual and InternalHolder122.IsEqual compare strings. ProtectedHolder127, GraniteHaven, RowAccessor, Token079 and InstanceHolder0132 together read a row count and one column value. StringFormatter, SingletonSentinel039, RiverAtlas, DefaultHolder44 and InstanceHolder0523 concatenate or format text, and Marker009 with DataSetBuilder pull a table out of the DataSet returned by SingletonHolder022.ExecuteDataSet. None of these names says what it does, so following a single WHERE clause means opening half a dozen classes.

From how they are called, each helper appears to be a thin shell over one framework member. SelfHolder037.ToBoolean is only ever applied to a string filter value and used as a condition, so it is probably string.IsNullOrEmpty. The RiverAtlas.Concat calls take a built string followed by one argument (SumTotal, or the assembled WHERE text), which points to formatting rather than plain joining. I will map each one directly: DateTime.Now, new DataTable(), string.IsNullOrEmpty, string.Equals, dataTable.Rows.Count, Rows[i][column].ToString(), string.Concat, string.Format, and .Tables[i] on the returned DataSet. I still need to confirm each pairing against the helper bodies before relying on it, because a wrong guess would quietly change SQL.

I considered keeping the helpers and just renaming them. That still leaves an extra hop for every trivial call, and the project-level helpers that carry real logic stay as they are: SingletonHolder28.AppendCondition, InstanceHolder1442.Replace, EscapeSqlText, SingletonHolder1294.BuildWhere, SingletonHolder0584.Check and SingletonHolder0995.Fill. The StringTable and IntConstants lookups and the existing ternary-against-constant condition shape also stay, so only the trivial wrappers go and the control flow is unchanged.

Edge cases need care. Static string.Equals is ordinal and treats two nulls as equal, so I should check that the old IsEqual helpers did the same. Rows[i][column].ToString() returns an empty string for DBNull, but it throws on a null reference. Whether the old accessor chain tolerated a missing column needs a look. Tables[index] throws if the DataSet has fewer tables than expected. string.Format throws a FormatException when braces in the format text do not match its arguments. That matters because text12 is joined with another table string before being used as the format for SumTotal, and GetPTypeStockCargoQty uses the concatenated parameter array as a format for the WHERE text. If the old helper was plain concatenation in either place, formatting would change the output. The redundant text2.ToString() on a string is harmless.

The sibling classes in the same namespace use the identical wrapper pattern, including the AP/AR total queries, the VIP card code where SingletonSentinel021.Write becomes a plain Add on the collection, and the bill-type comparisons. They should get the same treatment in step, so the helper classes can later be removed once nothing references them. I will search for remaining callers before deleting anything.

Tests should pin the exact SQL text each method produces for representative models. They should cover each filter field both empty and non-empty, the setting queries returning zero rows versus at least one, and the matching and non-matching flag values that pick different text12 branches. They should also check that each method returns the expected table index from the executed DataSet.